The ship upgrade table can't be read yet. The loader for the ShipUpgradeInfo rows needs to open the exported data file and walk its list of rows. Today the generated bindings only describe a single row, so there is no way to reach the file's root and iterate the entries.

Right now the file only has ShipUpgradeInfoData, the accessor for one row. The new Datas.ShipUpgradeInfo loader reads ShipUpgradeInfo.bytes into a ByteBuffer. It then expects a root object with GetRootAsShipUpgradeInfoDatas, GetShipUpgradeInfos(i) and ShipUpgradeInfosLength. Without that root table the loader can't compile, and Find, Get and GetGroup have nothing to walk over.

I'm adding a sealed ShipUpgradeInfoDatas table in the usual FlatBuffers form. GetRoot reads the int offset at the buffer position. Its single field at vtable offset 4 is a vector of table offsets, so each element goes through __indirect at stride 4. When the field is absent, the length returns 0 and the element getter returns null, so an empty file just leaves the list empty. I'm not hand-writing a custom parser, because this matches how the other data tables are accessed and keeps the table consistent with the schema's output.

A test should load a small buffer with known rows. It should check that the length is right, that each row's Kind and Level read back correctly, and that a buffer without the vector gives length 0.